The web navigation code no longer builds because it still uses `WebNavigationPlacement.None`. The enum's default placement is now called `Top`. A page whose navigation bar sits in the top header should still get that bar as a real grid row and no surrounding frame. Sidebar placements should still be framed.

Today the definition code checks for `WebNavigationPlacement.None` in three places. First, it decides whether the header becomes a full-width grid row at row 0, with `WebHeightMode.Wrap` at each breakpoint. Second, it decides whether to create a `WebNavigationFrame`: none for the default, otherwise one built from the placement name and `NavigationSidebarWidth`. Third, it resets the cloned result to that value, together with width 240, an empty `NavigationBarSourceId` and a null `CurrentNavigationItemId`, so the shell does not wrap the preview twice. The enum's default member is now probably `Top` instead of `None`, and the serializer compares against `Top` in the same way. So each of these checks should simply name `Top`.

I could keep a `None` alias in the enum. That would give one value two names, and `ToString` output could become ambiguous, so renaming the references is cleaner. The frame's placement string is only built for non-`Top` values, so the default never reaches it. Persisted layouts that omit `navigationPlacement` still read as the default. Any stored `navigationPlacement="None"` text still needs a look. Tests should pin down that `Top` yields a header row and a null frame, that a sidebar placement yields a frame with its width, and that the clone comes back as `Top` with width 240.